The code that splits device replies into IP network and route entries uses the bare numbers 34 and 70 as entry sizes. These same sizes also appear in the receive-side length checks. Entry sizes should come from one authoritative place per entry type. That way the parsing and the validation cannot drift apart, and a reader can see what the numbers mean.

Today the handler that receives IP config data builds each EmNeMaDeviceIPNetwork from a 34-byte slice, taken with Skip(i * 34).Take(34). The route handler does the same for EmNeMaDeviceRoute with 70. The receive path checks packet length against buffer[14] * 34 + 15 and buffer[14] * 70 + 15, with one trailing byte tolerated. It also takes buffer[14] * 70 bytes for routes. So each size is written in several places, and nothing ties it to the entry type that actually parses the bytes. If one copy changes and another doesn't, entries would be sliced wrongly or valid packets rejected.

I'll have each entry type own its wire size as a Length member and use it everywhere. Putting it on the type, not in a shared constants bag, keeps it next to the constructor that reads those bytes. Behaviour should stay identical as long as the values stay 34 and 70. A test should feed a packet with two entries of each kind and check that the entries parse the same as before. It should also check that the 15 + n·Length length, plus one extra byte, is still accepted.